The static Deserialize helpers in the Proto message classes, such as GetSwapActionsRes, hold the new message in a local named `___this`. That name is hard to read and looks like a reserved or special identifier. It should be replaced with a plain, descriptive local name across all the generated message classes. This is purely for readability and consistency, and behaviour should not change.

Right now each factory overload in GetSwapActionsRes works the same way: Deserialize from a stream, DeserializeLengthDelimited, DeserializeLength, and Deserialize from a byte array. Each one creates a new instance into `___this`, passes it to the matching instance-filling overload, and returns it. The byte-array version wraps the buffer in a MemoryStream inside a using block first. The triple-underscore name reads as if it meant something special in the language, when it is only an ordinary local. I'll rename it to `instance`, which says what the variable is, and leave the method signatures and call sequence untouched.

The same pattern appears in GetSwapActionsReq, SwapActionInfo, GetTimesBuyRes and the nested GetTimesBuyRes.Times, so I'll rename it there too to keep the classes uniform. These files are probably produced by a code generator, so the template that emits them probably also needs the change, or the next regeneration will bring `___this` back. That still needs a look. I'll check that `instance` doesn't collide with any parameter or field in these static methods. Nothing about behaviour changes, so the existing round-trip serialization tests should be enough: each overload still returns a populated, non-null object.